The generated controllers for the reply assessment screens in the Tendering MVC project do not build cleanly. They pull in a long list of namespaces they never use, some of which the project may no longer reference. One generated method returns the wrong identifier for the question row's third cell. The partial class also declares several protected view-element fields that nothing seems to use. The project should compile again and the assessment question layout should keep working, with each controller file importing only what it uses.

The generated partial controller for the reply assessment edit screen opens with a large set of using directives. They cover Generics, EntityPath, DynamicModel, ViewRedirects, Shortcuts, UploadManager, Fenlalio.Localization, several MetaModels entity namespaces, CommonBusiness proxies and filtering, and the ProcurementProcedureProfile proxies. Almost none of these are used in the file. Each one is a liability: if a referenced assembly drops or renames a namespace, the file stops compiling. Each one also widens the set of simple type names the compiler has to resolve, which makes ambiguous references more likely.

The concrete break in this file is the method that builds the third cell of a question row inside the all-phases repeater. It sets ColumnSpan to an IntValueWrapper of 2 on the cell element. It then returns an identifier that carries a leading underscore, whereas the object the method builds is named without one. The underscored name is probably not declared anywhere, so the return either fails to compile or hands back something other than what was just configured. The fix is to return the name without the underscore. I will keep the column-span assignment exactly as it is, since the comment above it explains why the span is 2.

The same file declares seven protected fields in its Protected Variables region. They are _trRowAssessmentTdCell1, _fdsAssessmentContent, _tblAssessmentContentTable, the phases content row and its first cell, the all-phases repeater, and _trNonCompliancesRow. Their naming doesn't match the identifiers the initialization methods actually use, which follow a _tblAssessmentContentTablePhasesContentRow… pattern. So they look like leftovers. Before I drop them I still need to search the hand-written partials and any subclasses for references. A protected field is visible to derived controllers, so a compile of the whole solution is the real check, not just this project.

I could fully qualify every reference and leave the imports alone, but that keeps the fragility. Regenerating the file from its template is the other option, but the template may emit the same imports again. Trimming the imports to what the file actually uses is the smallest change that removes both the dead dependencies and the ambiguity risk. The sibling files get the same treatment. Where a name is still ambiguous after trimming, I qualify that one spot instead of dropping a needed import. That applies to the Tuple built for the data-sentencevalues attribute, which becomes Fenlalio.CommonLibrary.Tuple, and to the TenderingServiceClient used when saving a draft assessment, which becomes the AlneDex.BLTemplate.Services.Contracts.Tendering one. The model side also needs value-node types for the reply analysis type, a collection of them, and the assessment state, so the models project must supply those.

The edge cases are mostly about what I remove. An extension-method namespace can look unused because no type name from it appears in the file, yet the code may still call into it. Removing it breaks the call or silently binds it to a different overload. I need to check that for each removed namespace, especially the one named …Tendering.Extensions in a sibling file. Attribute namespaces need the same care, since attributes are written without their suffix. The fully qualified Tuple must still serialize through JsonHelper.SerializeToHtmlAttribute into the same pairs, keeping the same count and order as the sentence values.

For tests, the first requirement is that the solution builds with no unresolved or ambiguous names. Beyond that, a test on the question-row cell initializer should assert that the returned element is the one configured, with a ColumnSpan of 2. That pins down the identifier fix. A smoke test of saving a draft reply assessment would confirm that the qualified service client still resolves to the intended endpoint.